The fragment code keeps writing `((Activity)mActivity)` before every `RunOnUiThread`, `Window` and `LayoutInflater` call. The casts are noisy, repeated across several files, and make the UI-thread helpers harder to read. The member calls on `mActivity` should read directly, with the same behaviour.

Right now every UI-thread hop casts `mActivity` to `Activity` first. That covers the buy-in OK handler, `CloseBuyInFormView`, the fold path, the responsible-gaming popup, re-entry, the money-bag helpers, `ResetDealerButton` and others. The cast adds nothing if the field's declared type already exposes `RunOnUiThread`, `Window` and `LayoutInflater`. I still need to check the `mActivity` declaration. If it is typed more loosely, it has to become `Activity` or a subclass, otherwise these calls won't compile. I prefer one clear field type over keeping a helper or a local cast at each site. I'm changing every partial fragment file in one pass so no stray casts remain.

Behaviour should not change. Casting a null reference gave null before, so the `mActivity != null` guard in the sit-out area and null handling elsewhere stay as they are. The only observable difference is that a type mismatch becomes a compile error instead of an `InvalidCastException` at runtime. A clean build is the main check. A smoke test should confirm popups still show and close on the UI thread.